When one group of patches fails to apply and is rolled back, the rollback also strips patches that other, already working features put on the same game methods, so those features silently stop. A failed group should undo only its own patches and leave everything else in place.

PatchTogether applies each patch class in turn and records the methods each one touched. On failure it calls harmony.Unpatch on every recorded method with HarmonyPatchType.All and harmony.Id. That removes every patch this Harmony instance owns on those methods, not just the ones from this group. So if an earlier feature patched Player.ApplyHeal_Owner and a later group that also patches it fails, the earlier feature's patch is removed too. Since everything shares one Id, filtering by owner cannot separate the two.

I will keep the PatchClassProcessor for each class that applied successfully and call its own Unpatch when rolling back, so each class removes only its own patches. The class that threw is never added to the list. I probably need to check whether Harmony can leave that class partly applied. A test should pair a heal patch with a patch on a method that does not exist. It should then check that the damage log's heal hook still fires and that nothing from the failed group is left behind.